The display's packet handling and its outgoing requests no longer line up with the shared `DisplayCommand` enumeration. The names this code uses for the commands are not the enumeration's current names. Several are also misleading: the handler for command 2 is labelled as a switch/thermometer pairing, yet it parses and refreshes device information.

The display should build against the current command set. Every incoming case and every outgoing request should be named for what it actually carries. The byte values on the wire must not change, so communication with devices keeps working.

The receive loop switches on the first byte of each packet, `rp.Packet[0]`, and casts `DisplayCommand` members to byte for each case. Each case carries a trailing comment with its wire number: 2, 52, 70, 71, 20, 50, 22, 54, 48, 25 and 33. Some of the labels do not match their bodies. The case named `VirtualDeviceSwThPair` (2) builds a `DeviceInformation` and calls `_refreshDeviceInformation`. The case named `SlaveDeviceSwThPair` (52) calls `_refreshVirtualDeviceInformation`. On the sending side, the software download, device-installation start/stop and database-info query use names such as `DisplaySoftwareIgenykeres`, `EszkozTelepitesStart` and `DatabaseInfo`.

The shared enumeration in `TalsaTix.DatabaseManager.Entities` is probably being aligned with the rest of the solution. Other files are also gaining `using` directives for `TalsaTix`, `TalsaTix.Devices` and `TalsaTix.WPF.Converters`, which suggests a general realignment. This file has to use the new names: `DeviceInformation`, `VirtualDeviceInformation`, `EszkozTelepitesAszinkronAdat`, `CsatornaTelepitesAszinkronAdat`, `OraPontositas` and `TablaVerzio`. It also needs `ListFirmwareVersion`, `ListEszkozTipusSzoftverVerzio`, `SerialPortNames`, `DisplayVersionResponse` and `NewDisplayResponse`. For sending, it needs `NewDisplayResponseAck`, `NewDisplayRequest`, `EszkozTelepitesStartRequest`, `EszkozTelepitesStopRequest` and `DatabaseInfoRequest`. With these names the labels describe what each handler does, which the current ones often fail to do.

I will rename at the use sites and leave every body untouched. I considered keeping the old names as enum aliases with the same values. That would leave two vocabularies for the same wire byte, and it brings back the misleading pairing names. A switch that ever mixed an alias with its twin would also fail to compile with duplicate case labels. Switching on raw byte literals would drop the names entirely, leaving only the comments, which is worse. The comments stay as they are, because the wire numbers do not change.

The main risk is silent misrouting. If any new member's value differs from the number in its comment, the code still compiles, but a packet lands in the wrong handler or none at all. This applies most to the pairs whose meaning moved, 2 and 52, and to the asynchronous installation data at 70 and 71. I need to check each new member against its comment in the enumeration. The acknowledgement sent after a software chunk keeps its fully qualified `TalsaTix.DatabaseManager.Entities.DisplayCommand` reference. That qualification is probably there to avoid a clash with another `DisplayCommand`, so I keep it.

Beyond this file, anything else in the project that still uses the old member names will fail to build and needs the same renames. The compiler will find those. I should still search for any place that builds a command from a stored string or integer, because the compiler will not flag those. The `DisplayBasePacket` and `DisplayBasePacketWithData` constructors take the enum directly, so their signatures should not need to change.

A test should pin each case's byte to its documented number, for example `(byte)DisplayCommand.DeviceInformation == 2` and `(byte)DisplayCommand.VirtualDeviceInformation == 52`, and likewise for the others. It should also check that the outgoing start/stop installation, database-info, software-request and acknowledgement packets start with the same bytes as before. A round-trip test would help too: feed a device-information packet with first byte 2 and confirm `_refreshDeviceInformation` is reached, not the virtual-device path.